The startup-language test only covers the English button. It checks that English opens the main menu with English captions and that Options returns to the language panel. The Czech and German buttons have no coverage, so a wrong or missing caption in either language would go unnoticed. The test should exercise every language button in one session: Czech, then German, then English, using Options between them. For each language it should check the window title and some button captions, so every translation the menu offers is verified.

Today the test clicks btnEnglish and asserts that pnlMainMenu is visible. It checks the title "ZenmeLia - Main menu" and the captions of btnTourDeFrance, btnTimeTrial and btnLoad. It then clicks btnOptions and confirms that pnlLanguages is visible again and pnlMainMenu is hidden. btnCesky and btnDeutsch are never clicked, so their translations are untested. Whether relocalisation works after the language panel is reopened is also untested.

I'm widening this existing test instead of adding one test per language, because the path between languages matters. Going back through Options and picking another language must overwrite the earlier captions, not leave stale text behind. I start in Czech and check the title "ZenmeLia - Hlavní menu" and the captions "Časovka" and "Počasí" on btnTimeTrial and btnWeather. I keep the existing Options assertion at that point. Next I pick Deutsch and expect "ZenmeLia - Hauptmenü", "Zeitfahren" and "Laden". Finally I go back through Options to English and expect "Main menu", "Time trial" and "Load". Ending in English probably shows that switching back resets everything the German pass changed.

The diacritics are a real edge case: č, í and ü in the expected strings have to match exactly, so the test source must keep its encoding. I pick only a few buttons per language. Listing every caption would make the test brittle without catching much more. Because it now covers all three languages, I'm renaming the test to EachLanguageButtonShowsTheMainMenuInItsLanguageAndOptionsGoesBack. No production code needs to change for this.